File > Batch exports only the image that is currently selected, even when several images are selected in the gallery. It should export every selected image into the chosen folder with the dialog's settings, and the selected image should be open in the editor again afterwards.

Today `GetLayersManager` opens the image through `DAMLoader` only when `Document` is null. If `Document` is already set, for example to the editor's image, it is reused without any check. Opening an image replaces the one open in the editor, the same way the catalog opens images. So once a batch covers several images, a model still holding the editor's document can point at a document that another load has already replaced. I could keep the null check and reset `Document` from outside, but that spreads the knowledge of the replacement around. Instead, on every call I will compare `DAMStorage.CurrentImageDocument` with the model's `Guid`. If they match, I reuse the open document; otherwise I load it. A model without an image model keeps its old behaviour.

Around this, `BatchExportModel` has to take `GalleryManager.SelectedImages` rather than only `CurrentSelectedModel`. `ShowBatch` should be enabled whenever the selection is not empty. Something probably still has to reopen the selected image at the end, and that needs a look. A test should select two images, export them as JPEG with a long edge of 20, and check that both files come out 20 by 15. It should also check that the editor's current document `Guid` equals the selected model's afterwards.